Contracts sent through the data provider do not reliably survive protobuf serialization as their base type. When a concrete contract such as a save contract is written as a DataExchangeContract and read back, it should come back as the same derived type, with its own fields and its OutputData intact. That should hold as soon as a client data provider has been created, without each caller doing extra setup. Every data provider method should go through the same request path, so that no call skips whatever that path has to prepare before a contract goes over the wire.

Right now almost every method in this provider class calls base.GetDataFromDataProvider with an explicit output type, passing a contract built on the spot. That covers the contractor, standard payment and deduction, discount, dispatch, facility, flight, port, airline, invoice adjustment, messenger settings, passenger and contact calls. The explicit base qualifier binds each call to the base class implementation at compile time. Any override or hiding method on this class is skipped, even if it is virtual.

That is the problem. I want one place that runs before any contract is serialized, probably making sure the protobuf type model knows the contract's subtypes and their OutputData types so that the polymorphic round trip works. If the calls here stay on base, they bypass that place and work only when something else has already done the preparation. So I'm changing each call to this.GetDataFromDataProvider. The generic argument and the contract stay the same at every call, and so does the code around them: FillReferences, the Id assignments, and the chained member access such as VehicleList, MappingList and AirlineList. Only where the call dispatches changes.

I could put the preparation inside the base method itself. But the base comes from the shared data provider layer, and I'd rather not tie it to this project's contract registrations. Registering everything in a static constructor somewhere is another option, but that depends on when the type is first used and is easy to miss in tests. Routing through the instance method, and having provider construction do the work, keeps the trigger clear.

Another provider file calls GetDataFromDataProvider(contract) with no type argument and relies on inference from the contract to pick the output type. Those calls need the explicit OutputData type, for example GetBulkRateContract.OutputData and GetImportDataRateBaseDataContract.OutputData. Then they resolve to the same generic path as everything else and not to an inferred overload that may go away or may skip the new step. I still need to search the rest of the provider classes for any other base-qualified or inferred calls. A single leftover would quietly bring the old behaviour back for that one contract. Methods here that don't call the provider directly, such as SavePassword, need a check to see which path they end up on.

For edge cases, some methods return the output data directly and others dereference it straight away. The change does nothing to null handling, so GetContractorList still checks ContractorList for null afterwards as it does today. Output types that are nested classes of their contracts have to be known to the serializer as well as the contract types. Otherwise the contract round-trips but OutputData comes back null or as the wrong type.

The test should create a TestClientDataProvider pointed at an address where nothing listens and dispose it at once, so nothing goes over the network. Then it builds a SaveZoneContract with a UserId and a Zone and sets OutputData to a SaveZoneContract.OutputData carrying a ZoneId. It serializes that as DataExchangeContract into a memory stream and deserializes it as DataExchangeContract. It should check that the result is a SaveZoneContract, that UserId and the zone's Code and Description came through, and that OutputData is the nested output type with the right ZoneId. That fixes the promise that making a provider is enough for whole contracts to travel as the base type.